When a record's time span fully covers the requested report period, the report's interval list leaves that period out. A record that runs from before the start to after the end of the period should count for the whole period, so the report doesn't under-count activity in these cases.

Two methods loop over records (item and item2), each with CAS_OD and CAS_DO. They build AetrInterval entries clipped to the from–to window, and their existing branches add aetrInterval2 when a record overlaps the window in certain ways. A record whose CAS_OD is at or before from and whose CAS_DO is at or after to probably matches none of those branches. So the case where the record encloses the whole window adds nothing, even though the entire window is covered.

The fix is a final else-if in both loops. When the record encloses the window, it adds an AetrInterval spanning exactly from to to. Clipping to the window here is simpler than reshaping the earlier conditions. The bounds are inclusive, so a record matching the window exactly is also covered, if the earlier branches miss it. I also require from and to to be above DateTime.MinValue, because an unset window would otherwise produce a meaningless interval. Tests should cover a single enclosing record in both methods, an exact-match record, and an unset window.